Token keys from StringTokenMapping collide for strings that should be different. For odd lengths, any reordering of the same characters gives the same key, and so do character sets whose folded values happen to multiply to the same product. For the longer even lengths, character fields overlap, so distinct strings merge as well. Every length from 3 to 12 should map strings that differ in any folded character, or in character order, to different keys. Separately, listeners told about a removal currently run while the entry still exists. They should see the mapping already gone.

Right now the removal method computes the key and invokes the listener, and only then calls Remove on tokenMappingsDict. The comment says so outright: listeners are notified before the entry is removed. A listener that looks the token up again still finds it. I want to remove first, keep the boolean, notify, and return it. Listeners still fire when nothing was removed, and the return value means the same. One consequence is that a throwing listener now leaves the entry already gone, which I think is the right order.

The bigger problem is CharsToKey3 through CharsToKey12. The odd lengths multiply the folded values (ch % 32 + 1) together, scale the product by TokenKeyPrefix (1 << 13), and OR in the length. A product forgets order, and it also merges different multisets with the same product. The even lengths shift each folded value by a fixed step, which is 4 bits for six characters, 3 for eight, 2 for ten and 1 for twelve. They then OR the fields together. A folded value runs from 1 to 32, and 32 alone needs six bits, so every one of those fields overlaps its neighbour and the OR throws information away. The wider tables and shifts suggest spreading the fields further apart. That cannot fit twelve six-bit fields above the length bits in 64 bits.

Instead I treat each folded value as a digit from 1 to 32 of a base-32 number with no zero digit. Each digit is shifted by five bits per position and the parts are added, not ORed, so a digit of 32 carries into the next position the way it should. Bijective base-32 numerals are unique, so different folded strings of the same length give different numbers. The lowest digit sits at bit 4, which leaves the low four bits for the length. Lengths up to 12 fit there, and since everything above is a multiple of 16, ORing l13 is exact. The same shape then serves every length, the product form goes away, and TokenKeyPrefix has no users left in these methods. I drop it and change the TokenLengthUL comment from thirteen low bits to four. Other references to TokenKeyPrefix, and the keys for lengths 1, 2 and 4, still need a look to confirm they use this four-bit length layout.

The twelve-character case needs care, because the top digit is shifted by 59 and a digit of 32 reaches 2^64. The sum can wrap. The n-digit bijective numerals form one contiguous run of 32^n integers, and for n = 12 that run is exactly 2^60 values. Reduced modulo 2^60 after the shift by 4, they stay distinct, so wrapping loses nothing. That holds only with unchecked arithmetic, so I should make sure this code is not compiled in a checked context. Otherwise long tokens with high characters would throw.

Folding is untouched. The % 32 still maps 'a' and 'A', and any other characters 32 apart, to the same digit. That means the keys are unique by folded character, not by raw character, which is what the new comment says. Keys computed under the old scheme will differ from the new ones. If anything persists or precomputes keys it has to be regenerated, which still needs a look.

Tests should cover several things. Permutations such as "abc" and "cab" must get different keys. Three-character strings whose folded values have equal products must differ. Even-length strings that collided through overlapping fields must differ. Strings full of characters that fold to 32 must work, including at length 12 where wrapping happens, and the low four bits of each key must equal the token length. Strings that differ only in case must still share a key. For removal, a listener should observe the token already absent, and the method should return true or false according to whether an entry existed.